The flashing tool's device-listing and firmware-loading code has some redundant clutter: an unneeded cast in the loop that fills the device selection list, and a throwaway local that duplicates the firmware buffer in both file-loading paths. I want this tidied so it reads clearly, with device listing and firmware loading working exactly as they do now.

The loop that adds FTDI serial numbers to comboBox casts numDevs to long before comparing it with the int index. numDevs is probably a uint. If so, C# already widens both sides of an int-to-uint comparison to long, so the explicit cast changes nothing and the plain comparison behaves the same. I should confirm the declared type of numDevs first. If it were something wider, dropping the cast would need a second look.

Both firmware-load handlers read the .bin into a local called file and then assign it to padded. That local is never used again. Assigning File.ReadAllBytes straight to padded gives the same array, and the checksum read from the last four bytes of padded stays the same. I'm keeping these edits purely cosmetic and am not touching the checksum or label logic. A check should confirm that the device list still fills in for each connected device, and that loading a known .bin still sets the same fw_name and checksum in both paths.